The Clone methods on the named flag list classes use confusing leftover names. The optional parameter is called newLangList, and the loop variable is called langValue, even though these lists hold generic flags and have nothing to do with languages. Rename them to say what they mean. Behaviour must not change. This matters because the parameter name shows up at call sites and in IntelliSense.

NamedGenericList<T>.Clone takes an optional list to fill. If it is null, Clone creates a new one sized to Count, then clears it and adds a Clone of each NamedGenericFlag<T>. The doc comment already calls this argument a "target list", but the signature calls it newLangList and the loop variable is langValue. The names seem to be left over from a language-specific list and now mislead readers. I'll rename the parameter to targetList to match the comment and the loop variable to flag. The sibling NamedFlagList.Clone has the same pattern, so it gets the same renames to keep them consistent. The logic stays exactly as it is.

Renaming a public parameter affects callers that pass it by name, as in newLangList: x. Those still compile as source only if updated, so I need to search for named-argument uses. Existing clone tests should pass unchanged. A useful test checks three things: a passed-in list is cleared before refilling, the same instance is returned, and the items are copies rather than the same flag objects.